The tap-handling scripts store their raycast result in a private field named `hitt`. This includes the ad banner script `AdClick` and the menu and help buttons. The name reads like a typo, which makes the code harder to search and confusing to read. Each script should use the conventional name `hit` throughout, with identical behaviour: same layer mask, same object checks, same clicks opened or triggered.

In `AdClick`, a private `RaycastHit` field called `hitt` is filled by `Physics.Raycast` against layer 10. This happens both on press, where it scales the `exSprite`, and on release, where it opens `mad.AdList[AdIndex].adurl`. The same misspelled field appears in `HelpChess`, `MenuBut` and `MenuButPlay`, and probably in other button scripts too. Nothing is broken. The name is just odd, and it invites someone to "fix" it in one place and not another. I'll rename the field to `hit` in each script and update every read of `.transform` and `.transform.gameObject` to match. The field stays a member rather than becoming a local. Keeping the declaration and its initialiser means the change is purely a name change, and it avoids questions about whether the value carries between frames.

The field is private, so no inspector serialisation or outside caller should depend on it. Still, I want a project-wide search for `hitt` to come back empty so that no straggler fails to compile. There's no logic to test. A compile check and a quick tap-through should be enough: press and release on an ad, a menu button, and the help "NextBut". The point is to confirm the same highlight and actions still happen.